After the PDO configuration is edited, the input and output sync managers get new default sizes, but their enable flag is left as it was. An I/O sync manager that ends up with no mapped data stays enabled, and one that gains data may stay disabled. The enable state should follow whether the sync manager carries any process data, so the generated configuration matches the PDO layout. This comes together with the move from the ESIParser43/ESIBase43 namespaces to ESIParser/ESIBase and the fix of the misspelled class name SmDefaultSizeUpdator to SmDefaultSizeUpdater, which callers must now use.

Today UpdateSmDefaultSize recomputes each input or output sync manager's DefaultSize. It adds each PDO's AppliedBitLen to the sync manager at its index, but only when that index is in range and IsIOSm holds. Enable is never touched. I want a companion method that first runs UpdateSmDefaultSize unchanged and then walks the Inputs and Outputs sync managers. It sets Enable to 1 when DefaultSize is above 0 and to 0 otherwise. Keeping it separate leaves existing callers that only want sizes with their current behaviour.

Mailbox sync managers must not be disabled, so the pass filters on SmType.Inputs and SmType.Outputs. If UpdateSmDefaultSize does not reset an I/O sync manager's size before summing, a stale size could keep it enabled, so that needs a look. Callers should probably move to the new method, and all references need the renamed namespaces and class. Tests should cover an Outputs sync manager with no PDOs becoming disabled, an Inputs sync manager with data becoming enabled, and a mailbox sync manager keeping its flag.